The model library tests currently build their fake library inside the install root's models folder (bin/models) and delete that whole folder when they finish. That destroys the library the product ships with, so any later test or real use that expects the shipped models finds them gone. The tests should leave bin/models untouched. They should supply their own library from a location they own and point the simulation program at it the way a user would, through its preferences. They should also clean up only what they created.

Right now ModelLibraryTests writes its fake models into CsPaths.CsRoot/models and calls Directory.Delete on that folder in the finally block. That is the install root's shipped library, so the test wipes real content and can collide with anything else reading bin/models. The sibling add-in tests have the same assumption: their _models points at the install root's models folder and the prefs file only holds general.units. Meanwhile the program already honours a user-chosen root through general.custom.modlibroot.values and .keys in rennetor.prefs. So the clean fix is to use that mechanism instead of squatting in the install directory.

I'll give the class a private Home under the temp directory with a short random suffix. Model() will write under Home/models. The test will create Home/.rennetor/v42a/rennetor.prefs mapping the install root (CsPaths.CsRoot, as the key) to Home/models (as the value). To make the code under test find that home, I set XDG_DATA_HOME to Home/.local/share. The lookup probably walks two levels up from there to reach the home that holds .rennetor; that still needs a look in the code. The finally block resets XDG_DATA_HOME to null and deletes Home, and nothing else. Because the environment variable is process-wide, I have to reset it, or other tests would inherit it.

In the add-in tests the prefs written by Part() get the same two keys, and the keys assertion compares against the install root directly. A new test should pin down the fresh-home case: with no user root set, the panel still shows the shipped busbar model, and setting a root writes it into the preferences the desktop created.